The key handling, cursor movement and render code in this form class is hard to follow. Its locals carry meaningless names like num, num2, flag and flag3, and the cursor hide delay of 40 is written out as a bare number in several places. One render method also computes two booleans it never reads. Please make this code readable for the next person who touches cursor or camera behaviour. Give locals names that say what they hold, give the hide delay a single name, and drop the dead locals. Behaviour must stay exactly the same.

Key() stamps the current time, clamps the gap since the last key to between 0 and 1000 ms into diffKeyTime_, calls MoveCursor(), and then checks a pulse on key bit 1048576 to decide whether the user pushed on an object. MoveCursor() turns diffKeyTime_ into an acceleration factor. From cursorPressCnt_ and the scene type it picks a straight step and a diagonal step, both the same value. It reads the four direction keys (131072, 524288, 65536, 262144) into flag through flag4 and builds a delta in num/num2. Diagonals move the full step horizontally and half of it vertically. Then it either moves the cursor or lets the touch camera glide with a friction divisor of 1.75. The render method computes an offset from VIEW_X/VIEW_Y minus the camera position and passes it to the hangar and 3D effect renderers.

None of this is broken. The problem is reading it. num through num9 and flag through flag5 force a reader to trace every assignment to learn that num is the x delta, num5 the old x, and num7 the right edge of the scene view. I want to rename these by role: now, pushed, dx/dy, step/diagonalStep, up/down/left/right, oldX/oldY, viewRight/viewBottom, friction and offsetX/offsetY. The key mapping has to match the existing diagonal logic exactly. 131072 pairs with the negative vertical delta, so it is up. 524288 is down. 65536 gives the negative horizontal delta, so it is left, and 262144 is right. dx and dy are reused later for the touch-camera integer step, and I keep that reuse rather than adding new variables. The meaning is the same: a per-frame position delta.

flag5 is initialised to false and never assigned again, so it guards a camera-and-cursor clamp branch that cannot run today. I only rename it to moveCamera, which says what the branch would do. Deleting or enabling that branch is outside a rename and would need its own decision.

The literal 40 given to cursorHideWait_ shows up in MoveCursor and in the touch-down handler that starts a camera drag. These are all the same "keep the cursor visible" delay, so one named constant belongs there. I still have to check whether a CURSOR_HIDE_WAIT constant already exists in this class. If it doesn't, I add it in this same file with the value 40, since nothing outside this file changes. Any other cursorHideWait_ = 40 elsewhere in the class should switch too, so the delay lives in one place.

In the render method, flag and flag2 hold apdat_.CheckNightTime() && apdat_.IsTimeEffectEnable() and a comparison of save_.ints[8] against AppData.QUALITY_HIGH, and neither is read. Removing them is only safe if those calls are pure getters. I need to look at CheckNightTime and IsTimeEffectEnable to make sure they don't cache or update state that later rendering relies on. They probably just read time and settings, and the quality check is a plain array read.

A test should pin down unchanged behaviour rather than new features. For each direction and each diagonal, at both acceleration extremes and across the cursorPressCnt_ thresholds, the cursor delta should be identical before and after. The touch-camera glide should still decay by 1.75 and snap to zero below 0.5. cursorHideWait_ should still be 40 after cursor movement, after the camera stops and on touch-down. Key() should still cancel the push when a touch object is hit. Render output with night time and high quality toggled should not change, which covers removing the dead booleans.